The typed-command runner checks the trailing count once, up front, but the `wait` and `hold` commands then read the number out of the text again on their own. That leaves two separate paths to what should be one value, and they could drift apart if either is edited. Each command should use the single count that was already validated, with no change in behaviour.

Right now `Do` declares `n` inline as `out int n` inside the `&&` chain that computes `counted`. `TryParse` does not run when `w.Length > 1` is false, so the compiler treats `n` as not definitely assigned afterwards and won't let the cases read it. That is probably why `wait` calls `int.Parse(w[1])` and `hold` calls `int.Parse(w[^1])` into a local `frames`. The `wait` result matches only by accident of the guards. For `wait`, `w.Length == 2` makes `w[1]` and `w[^1]` the same word. I'd rather not depend on that.

I'll declare `int n = 0` before the check and pass `out n`, so it is always assigned. Then `wait` uses `Frames(n)`, and the `hold` loop runs from 0 through `n`, with `Began` first, `Ended` last and `Stationary` in between. When `counted` is false, `n` can hold 0 or a non-positive parsed value. That doesn't matter, because both cases that read it are guarded by `counted`, and `tap` never reads it. A test should check that "wait 3" advances three frames and that "hold" with a count of 2 gives Began, Stationary, Ended. It should also check that a zero, negative or non-numeric count still fails to match those cases.